Two enums carry duplicate names for the same values. WindowLayout has FlatBottom, Worktable, ChromSpec and CalCurve as aliases of TableTop, TableMax, CompoundMax and CalibrationMax. WorktableTabKey has Batch as an alias of FullQuant. The main window code uses the aliases while the rest of the code uses the canonical names, so each layout and tab goes by two names. This makes the code harder to read and search, and equal values look like different ones. I want the main window to use only the canonical names and the aliases to be dropped. Behaviour and saved layouts stay the same.

The main window code names layouts and tabs through aliases. The layout-change switch sets WindowLayout.FlatBottom in either the method or the normal layout, depending on methodMode. The pane-maximize handler records Worktable, CalCurve or ChromSpec. Both config-file fallbacks default to FlatBottom. The calibration-curve caption adds its page suffix only when TwelveDisplayMode is on and the current tab is WorktableTabKey.Batch. In the enum each alias is declared as equal to a canonical member: FlatBottom = TableTop, Worktable = TableMax, ChromSpec = CompoundMax, CalCurve = CalibrationMax, Batch = FullQuant. The values therefore already agree, and the two sets of names are only a readability problem.

One choice is to keep the aliases and mark them obsolete. That leaves the duplicate names in place, and enum ToString or Enum.Parse over aliased members gives confusing results. I would rather rename every use in this file to the canonical member and then delete the alias declarations. Deleting them makes the compiler point to every use I miss, anywhere in the project. Because the underlying values are identical, every comparison and assignment behaves as before. The CalCurvePane/TotalCalPage caption check becomes a FullQuant comparison with the same meaning.

Edge cases. The layout is persisted, and the comment says an unknown or missing name falls back to Custom. If the saved value is the layout's name and any config holds "FlatBottom" or "Worktable", removing the alias would turn that layout into Custom on load. I still need to check how the layout is written and read: as an int or as a string. When an enum value has two names, the name ToString returns is not guaranteed, so a file may already contain either spelling. Batch also has its own DisplayTextResource attribute. I need to confirm that nothing looks up display text through Batch and that the WorktableTabKey_Batch resource can stay unused or be removed. Any switch that had both the alias and the canonical name as separate case labels would not have compiled, so none exists.

A test should pin down four things. The default layout with no config file is TableTop for both the main and method layouts. Maximizing each pane records TableMax, CalibrationMax or CompoundMax depending on editing mode. The page suffix appears only on the FullQuant tab in twelve-display mode. A saved layout round-trips to the same value.